The spin/stop button in the five-dragon game (game 17) still calls the old names for localization keys, the long-press threshold, and effect sounds. The rest of the game's UI has moved to the current shared vocabulary for these. So this button is out of step with its neighbours and probably no longer builds against the shared managers. It should use the same localization, constant and audio calls as the rest of game 17. Its behaviour must not change: the same labels, the same long-press timing, and the same click sound.

Right now `Init` fills six label strings: the spin and stop texts, each with short and long variants. It gets them from `LocManager.GetText` using keys on `FormatText`. Press handling runs off `GameData.m_flLongPressBuffer`. `OnPointerUp` resets the start time and checks whether `m_ClickDuringTime` has reached that buffer. The per-frame branch works out the elapsed time from `m_ClickStartTime`. Once the time is `>=` the buffer, it clears the start time, sets the duration to exactly the buffer, and calls `OnButtonLongClick`. The short click and the long click both play `FIVEDRAGON_CLICK_SPIN`. They do this through `SoundManager.PlayEffectByFinalName` with a path from `GetEffectAudioResPath(EnAudio...)`.

The files around this one already use other names. The root calls `GetText(LocKey...)`. The jackpot panel and the new button bar play sounds with `PlayEffect(GetAudioPath(eAudioName...))`, and the root plays its background music with `PlayBgm(GetAudioPath(eAudioName...))`. This file is the one still on `FormatText`, `EnAudio` and the `PlayEffectByFinalName`/`GetEffectAudioResPath` pair. I want one vocabulary across game 17, not two.

I could keep the old names alive as thin aliases or forwarding wrappers on the managers. That would make this file build without touching it, but the split would stay in place and the next reader would have to wonder which call is right. So I'll switch the call sites here instead. The same goes for the long-press threshold. I'll take it from a game-17 constants holder (`Game17Constant.m_flLongPressBuffer`) rather than the general `GameData`, since the threshold belongs to this game's button feel. Before relying on that, I still need to confirm the holder has the field. Its value must equal the old one, or presses will start turning into long presses sooner or later than they do now.

The control flow itself stays as it is. The three uses of the threshold keep the same `>=` comparison and the same clamp of `m_ClickDuringTime` to the threshold before `OnButtonLongClick`. The early return in the click handler also stays: it returns when the click status is `LongStatus` and the button status is `Defalut`. The sound in that handler is still played only after that return, and the root's `DoButtonLogic` is still only called when `m_game17Root` is non-null. The one thing I can't see from here is whether `PlayEffect` treats its argument the way `PlayEffectByFinalName` did. If the old call took a final name and the new one expects a path from `GetAudioPath`, the pairing is right. I still need to check that `FIVEDRAGON_CLICK_SPIN` exists in `eAudioName` and points to the same clip.

Elsewhere, the six `KEY_EVROLIA_BUTTON_*` entries need to exist on `LocKey` under the same names. This includes the `_SORT` and `_LONG` variants, which are spelled that way, so I'll keep those spellings. The root and jackpot files are being moved in the same pass, and the new button bar already uses the new calls. If nothing else in game 17 still references the old names after this, they are probably candidates for cleanup. I'd look before deleting anything, though.

A test should pin down four things. First, each of the six labels resolves to the same text as before. Second, holding the button fires `OnButtonLongClick` exactly once, when the held time reaches the threshold, and releasing after that doesn't also count as a short click. Third, a quick tap plays the spin click sound once and reaches `DoButtonLogic`. Fourth, a tap while in long status with the default button state plays nothing. Beyond those, the project should simply compile with this file referencing only the current names.